Two places that handle frame blocks use local names that say the wrong thing. The value returned through `IsFrameBlock`'s out argument is held in a variable called `length`, though it is a scale factor, not a length. The helper that draws a tagged rectangle into the block definition calls its polyline `titleRec`, yet it draws number-area rectangles as well as title ones. Anyone changing the frame and hide code is misled about what these values are. The names should match what they hold, and drawing, tagging and hiding should behave exactly as they do now.

The current code has two methods that set up the same set of locals before calling `DwgDatabase.IsFrameBlock(blockRef, FrameCollection.Instance, trans, out frame, out length, out point, out rotation, out defaultRect)`. The first adds the title and number rectangles to the block definition. The second opens the block table record for write, probably to find or hide those rectangles. The comment says the title and number areas come from the frame definition, the default rectangle and the rotation. So the double passed out is the factor that sizes the frame, and I believe it is a scale. I still want to check the parameter name and meaning inside `IsFrameBlock` before I commit to `scale`. Calling it `length` suggests a dimension of the frame, which is a trap for whoever next writes geometry with it.

The second problem is in the helper that takes a rectangle, works out width and height from the absolute differences of its corners, builds a polyline with `DwgHelper.GenerateRectangle`, appends it and gives it an extension dictionary holding an Xrecord keyed by the marker. That helper is shared by both areas, so `titleRec` is wrong whenever it draws a number area. `rectPolyline` describes what the object is, a polyline drawn from the rectangle, without tying it to one area.

I could pull the shared `IsFrameBlock` setup into one helper, since both methods repeat the same five declarations. That is a larger change than the naming problem calls for. It would also change the structure of code that the hide path relies on, so I keep this to renames. I rename `length` to `scale` in both methods, to keep them the same, and rename every use of `titleRec`: the append, `AddNewlyCreatedDBObject`, `CreateExtensionDictionary` and the `ExtensionDictionary` lookup. Missing one of these would not compile, so the compiler catches a partial rename. Nothing else has to change, because these are locals and no signature changes.

Behaviour must stay the same, so a test should confirm that. After adding rectangles to a known frame block, the title and number polylines should sit at the same corners with the same width and height. Each should carry an Xrecord under the expected marker key in its extension dictionary. The hide path should still find them by that key. Existing tests, if any, should pass without edits.